ProtalZombie's interop wrapper doesn't build: its wrappers for the shootCount field and for methods such as Awake, DropArmor, LoseHeadEvent, AttributeEvent, AnimShoot and SecondArmorBroken rely on per-class native handles the class never declares. It should compile and reach the right native members so the mod assembly builds.

The class keeps no managed state. As its own comment says, shootCount lives inside the native object and is read and written there. Every wrapper therefore needs a class-level handle for the native field or method it targets. Those handles are probably referenced by name from the accessors, the method bodies and the static constructor, but they are never declared, so the class fails to compile. Sibling wrappers like PeaPumpkin, Kirov_a, UltimatePaperZombie, GatlingPaperZombie_a and UltimateKirovZombie declare the same kind of handles.

I'll declare one private static readonly IntPtr per member, following the naming those classes use. I'm not switching to lazy per-call lookups, because that would break consistency with the siblings. Because the fields are readonly, only the static constructor can assign them. I still need to check that it assigns every one and that each name matches its use exactly, including the constructor handle. A test should load the class, confirm every handle is non-zero, round-trip a value through shootCount, and call Awake and AnimShoot without a native exception.